When a villager is sent to an object to hand over what it carries, the plan should always be the one for an item brought from the hut. Today that only happens when the caller also says the villager is coming from the hut. The give flag alone should be enough, so callers can't pick the wrong plan.

Right now SetCurrentObject passes fromHut straight to StartPlan, with give passed alongside it. The two flags are independent, so a give request gets the hut-based plan only if the caller sets fromHut too. Giving means the villager carries an item it fetched from the hut. That makes a give with fromHut false an inconsistent request, and each call site has to remember to pair the flags. I want SetCurrentObject to treat give as implying from-hut by passing fromHut || give to StartPlan, and to update the summary to say the item given comes from the hut.

The gathering call in CraftingMenu, which uses give, can then pass false for fromHut and still get the hut plan. Calls without give behave exactly as before. Other callers that pass give probably need a look to confirm none of them relies on a non-hut plan. A test should pin down that give=true with fromHut=false reaches StartPlan with fromHut true.